The game tests can only check that the main scene was requested, by matching a "couldn't be loaded" log message for MainPage. Now that the main scene really loads, the tests should wait until its data load has ended, so they exercise the real flow.

Right now GameTest keeps a MainPageAsked constant: the log text for the level 'MainPage' (-1) failing to load. Tests such as the UpdatePage and training-battle ones check for or wait on that log line. Since the main scene is now real, that message probably never appears, so those waits would hang. I'll replace the constant with a helper that counts the main scene as reached once Main.Instance is non-null, which is when its data load has ended. Waiting on state is sturdier than matching a log string.

Because Main and CourseManager are singletons with a static "instance" field, they would leak between tests. So the constructor's reset loop must also clear CourseManager and Main along with GameApp, CommonData and CrossSceneDataModel. Callers need updating. The step check should read CourseManager.Instance.StepRecord. Battle tests that need UpdatePage again should load that scene explicitly after reaching the main scene.